When conferencing is disabled for a user, the model returns a hardcoded policy name string. That string probably has to match the disabled-policy name used elsewhere, and a literal copy can drift out of sync. The name should come from one shared source. The domain-splitting helper should also read more clearly.

The policy-name getter checks `_userProfile.ConferencingEnabled`. When it is false, the getter returns the literal "POA Disabled Conferencing Policy". Otherwise it returns `_userProfile.ConferencingPolicyName`. The disabled name is probably also needed wherever the policy itself is defined or provisioned. A separate literal here means a rename in one place silently breaks matching in the other. I'll reference `ConferencingPolicy.DisabledPolicyName` instead. I still need to confirm that constant exists, or add it, with exactly the same text, so the value returned stays identical. Other places in the project that use the same literal also deserve a look so they can switch to the constant too.

While in the file, I'll rename `array` in the domain-extraction helper to `parts`. Behaviour does not change: it still splits on '@' into at most 2 pieces, returns the second piece when there is more than one, and returns an empty string otherwise. A test should check that the disabled case returns the constant's exact value. It should also check that "a@b@c" yields "b@c" and that a name with no '@' yields an empty string.